The data-source classes store their label dictionary in an inherited field called labels2. The "2" suffix is unclear, and the doc comments copy that odd name. The field should have a clear name, labels, in every class that inherits from DataSourceBase, so the code reads consistently and is easier to maintain.

EcuParameterExporter's constructor sets keyPrefix from StringTable.LoadString965. It then fills the inherited labels2 dictionary with two pairs. The first is keyed by GetString61, with LoadString965 as its value. The second is keyed by GetString62, with GetString40 as its value. The summary comment warns that LoadString965 serves as both key prefix and label value. Eleven sibling classes assign labels2 the same way. The field is probably declared on DataSourceBase, which likely also reads it.

I am renaming the field to labels rather than adding a wrapper property, because a wrapper would leave the unclear name in place. This is only a rename: the keys, the values, and the order of assignment stay exactly the same. The declaration in DataSourceBase and every subclass, including files I have not listed here, must change together or the build breaks. I am updating the comments that mention labels2 as well. A useful test builds a few of these classes and checks that labels holds the expected two pairs, with the GetString62 entry mapping to GetString40.